Across the codebase, many source files carry `using` directives for namespaces they never use. This adds clutter and build noise and hides the real dependencies between modules. The PEM settings view needs the same cleanup. In addition, its combo-box population routine should be callable from outside the form, so other code can refresh those controls.

In the PEM settings view, the load path sets `pPemSettings.g_FLoaded` and checks the menu item through `uMain.VUi`. It then calls a private `populateGeniComboControls`, whose body is currently empty, followed by `initControls`. The file imports `Ixromex.nvMain`, but nothing in it appears to need that namespace. I am dropping it, along with the stale imports in the other files. Before finalizing, the build still needs to confirm that `uMain` resolves through `nuUtility` or one of the other directives that remain.

I am making the routine public as `PopulateGeniComboControls`. Public methods in this codebase follow PascalCase, so the rename matches the access change. The internal call site gets renamed too. Any outside callers still need to be wired up. Because the body is empty, calling it early or more than once does nothing for now. A test should check that the project compiles cleanly after the imports are removed, and that the form still loads with the menu item checked.